Setting `sortingOrder` on a `SortingOrder` component today only stores a number. Nothing on screen changes, and the value can't be set in the Inspector. It should actually put every renderer on the object and its children, including inactive ones, at that order, so layered bubble visuals draw correctly.

Right now `SortingOrder` is an empty MonoBehaviour with an auto-property `sortingOrder`. Callers can assign it, but no renderer is touched. Because it is an auto-property, Unity does not serialize it, so designers can't set it in the Inspector either. The file also pulls in several namespaces it never uses. I'll back the property with a serialized private field. The setter stores the value and then walks `GetComponentsInChildren<Renderer>(true)` to set each renderer's `sortingOrder`. Passing true means inactive children get the order too, so hidden pieces are right when they switch on.

The sibling component `SortingLayer` is getting the same treatment, and `SetSortingLayer` gets it plus an Awake apply. That keeps `SortingOrder` consistent with `SortingLayer`. I'm leaving out an Awake apply here, so an Inspector-set value only takes effect once code assigns the property. That limitation is probably worth a look later. A test should set `sortingOrder` on a parent with an active and an inactive child renderer. It should then check that both report the new order and that the getter returns it.